Images pasted from the clipboard are saved as ".jpg" files, but their contents are not actually JPEG. Other tools that open them, or that upload them, can reject them or misread them. The clipboard images also stay in memory after they are saved. Separately, clipboard text with leading whitespace before "http://" or "https://" is not recognised as a link. Pasted images should be real JPEGs with their resources released, and links with surrounding whitespace should be recognised.

Right now, both clipboard-image paths call Clipboard.GetImage and then img.Save(targetFileName) with no format argument. The target name comes from getRandomFilePath with a ".jpg" extension. Save without a format writes the image's raw format, which for clipboard bitmaps is not JPEG, so the extension is wrong about the contents. Passing ImageFormat.Jpeg is the direct fix. Renaming the file to match the raw format would break anything downstream that expects ".jpg". Neither path disposes the Image, so I register it in the existing disposeObjs list. That list is probably cleaned up later in the method; that still needs a look. Adding it right after GetImage, before the null check, means the cleanup has to tolerate a null entry. For URL detection, the StartsWith checks run on the untrimmed text, so " https://..." is missed. Trimming first fixes that, and the later Trim becomes harmless.

A test should check that a saved clipboard image decodes as JPEG (FF D8 header) and that text with padding around a URL is taken as a URL. Other code that saves slices or temporary images with Save(path) still writes the raw format and needs a look.